The encryption type used for restores and resume state still uses the old member names: Normal, CustomKey and Unverifiable. The rest of the configuration now speaks of a system (default) key, a custom key and an unknown type, so this code should use the same vocabulary. Restore and resume must keep behaving exactly as before: same stored indices, same abort for unknown values, same resume flags.

This code reads EncryptionType in three places. A converter maps a stored index: 0 gives None, 1 gives Normal, 2 gives CustomKey, and anything else gives Unverifiable. The restore switch aborts through AbortDownload on Unverifiable, does nothing for None, builds a Cryptic with an empty string (the default key) for Normal, and decrypts the stored EncKey for CustomKey. The resume switch sets IsResumeEncoded and IsResumeCustomKeyEncoded for each case. The enum's members are probably being renamed to System, Custom and Unknown alongside this, so every reference here has to follow or the project will not build. I am only swapping names. Each case keeps its body and each index keeps its meaning, because the integers may already be stored in existing accounts or resume data.

I will not take this chance to change the mapping or fold Unknown into None. An unrecognised index must still stop the restore rather than write bytes of uncertain form. The compiler should catch any missed reference, but I still need to search the rest of the project for the old names, including string comparisons or serialized names that the compiler cannot see. A test should pin the index mapping for 0, 1, 2 and an out-of-range value. It should also check that Unknown aborts the download, and that the resume flags come out false/false for None, true/false for System and true/true for Custom.